When loading the centralization configuration fails partway, the returned object can still carry a multi-node password. Failures in Save() and UnEnroll() are only logged, so callers think they succeeded. Both should stop hiding problems: no stale password after a failed load, and callers should see save/unenroll errors.

Today Load() catches any exception, logs it through MasterClass.LogError, and still returns centralizationObj. That object may be partly filled in, and its MultiNodeSetup may hold a Password read before the failure. Callers then get a half-valid configuration with a live credential. Save() and UnEnroll() catch, log and return normally, so a UI or service layer can report success when nothing was written or the node is still enrolled.

For Load() I keep the current contract of returning the object instead of throwing, because callers probably rely on getting something back. I only blank MultiNodeSetup.Password in the catch, and I guard against a null centralizationObj or a null MultiNodeSetup. For Save() and UnEnroll() I keep the logging and rethrow with a bare throw so the stack trace survives. Every caller of those two still needs a look so an unhandled exception does not crash them. Tests should check that a load that fails after the password is read returns an empty password, and that forced failures in Save() and UnEnroll() reach the caller.